Starting the handheld app against a new database creates the Users, PipeTransaction and StoreLocation tables, but not the tables for pipes and pipe conditions. The data classes that record and list pipes and pick a pipe condition (clsDBPipe, clsDBPipeCondition) then fail on a fresh install. This is because nothing ever makes those tables. Database setup should also create the pipe and pipe-condition tables, with the columns those classes read and write, so a new install works from the first start. A second start must keep any existing rows as they are.

The database setup routine creates each table through its own sub. Each sub does the same thing: it checks that gDatabaseFile exists and asks SQLCECheckTableExists whether the table is already there. Only if the table is missing does it run a CREATE TABLE through SQLCEExecuteSQLStatement, and it shows any SqlCeException in a MessageBox. Users, PipeTransaction and StoreLocation follow this pattern. There is nothing for Pipe or PipeCondition, so any code path that touches those tables hits a missing-table error on a new file.

I'll add two more subs in the same shape and call them after CreateTableStoreLocation. I could write one generic "create if missing" helper, but that would mean restructuring the existing subs. Copying the pattern keeps the module consistent, and the existence check already makes a second start leave data alone.

Pipe gets a uniqueidentifier PipeID with newid() as its default. It also needs PipeNumber, PipeDescription, ManufactoryID, ManufactoryDate, Grade, InspectionDate, InspectedBy, CreatedUTCDate and SyncedUTCDate. CreatedDate must default to getdate(), because as I understand it clsDBPipe.InsertRecord leaves that column to the database and GetPipes filters on it. I'll note that in a comment. PipeCondition needs PipeConditionID, ConditionName as NVARCHAR(10), and ConditionOrder as int. I still need to check the exact column names clsDBPipe and clsDBPipeCondition use, so the schema matches their SQL.

The tests should check four things. First, a fresh CreateDatabase produces all five tables. Second, calling CreateDatabase again keeps the existing rows. Third, clsDBPipe.Update on a missing id reports that the record is not found in table "Pipe". Fourth, on a database with no tables, each data class throws its own prefixed message instead of failing silently.